A process that never calls DBHelper.SetType fails as soon as it runs SQL. The documented defaults describe SQL Server, but no provider assembly is loaded until SetType runs, so any connection attempt breaks. Running against SQL Server with only a connection string set should just work.

Today the static defaults (databaseName "Sql", dllName "System.Data", clientName "System.Data.SqlClient") describe SQL Server, but the public assembly field stays null until SetType assigns it. The comment says GetConnection dereferences it, so SetType must come first. That makes "defaults to SQL Server" misleading. I'll initialise assembly to typeof(DbConnection).Assembly, which is System.Data and matches the default names. That keeps SetType the only switch and needs no lazy null check inside GetConnection. The comments on the defaults and on assembly need updating to say so.

A test has to prove the process is truly fresh, because other tests in the class call SetType(DBType.MySql) and the statics are shared process-wide. So I'll run the check in a new AppDomain that copies the current setup. There I set only ConnectionString from the SqlConn app setting, call ExecuteScalar on a COUNT against Rpt_Templates, pass the result back through SetData/GetData as a long, and assert it is 0. The domain is unloaded in a finally block.